In the protocol form, typing a quantity (Ilosc) that is not a whole number and pressing save crashes with a FormatException. Instead, the form should flag the field as invalid like the other required fields, keep the dialog open, and let the user correct it. An empty quantity is still saved as 0.

Right now Validate colours fields such as tbWykonawca red and returns false when they are bad, but it never looks at tbIlosc. In the save path, an empty Ilosc becomes 0, while non-integer text reaches the parse and throws FormatException. I'll add the check to Validate, not wrap the parse in a try/catch. That way a bad quantity goes through the same "Uzupełnij dane" message and red highlighting as every other invalid field, and the dialog stays open. The check treats trimmed empty text as valid, so the 0 default keeps working. Any other text must pass long.TryParse. I use long because the stored type is probably a long or narrower; that still needs a look. IloscZDokumentow stays raw text. I'll also update the comment in the New branch.

The test enters "12a" in tbIlosc and saves. It expects exactly one "Uzupełnij dane" message, with the dialog still open. It then restores the original value and saves successfully.